The expiry-notification queries for visit, user and company permits and for documents sometimes fail or pick the wrong records, depending on the Windows regional settings of the machine running the service and the language or date format of the SQL Server login. On some setups the query throws a date conversion error. On others it quietly swaps day and month, so warnings go out on the wrong days or not at all. Today's date must be read the same way everywhere, so expiry warnings work on any server without reconfiguring culture or database language.

Each expiry query builds its SQL text with string.Format and puts DateTime.Today straight into the WHERE clause as a quoted literal. The clause compares EndDate (or ExpiryDate for documents) against today, and compares today plus the ExpiryWarning days, via DATEADD, against the same column. Today is rendered with the custom format yyyy/MM/dd. No format provider is passed, so the current thread culture applies. The permit queries fill {1} and {2} with the same DateTime.Today. The document queries reuse {1} for both comparisons.

There are two separate causes. On the .NET side, the slash in a custom date format is not a literal slash. It is the culture's date separator, so on a machine with a dot or dash separator the text sent to the server differs from what the query author expected. On the SQL Server side, a string like '2024/05/03' converted to datetime is read according to the session's DATEFORMAT, which comes from the login's language. Under some languages the year-first form with separators is read as year-day-month. When the day is 12 or below, the date is silently misread and the window shifts to another month. When the day is above 12, the conversion fails and the whole notification run for that query throws.

The fix is to write the literal as yyyyMMdd with no separators at all. SQL Server always reads the unseparated eight-digit form as year, month, day, whatever the DATEFORMAT or language, and it converts cleanly to both datetime and date. Because there is no separator character, the culture's date separator no longer matters either. The digits are still produced under the current culture's calendar. With the default Gregorian calendar that gives the expected year, but a culture with a different default calendar would probably still need a look.

The cleaner alternative is to pass the date as a SqlParameter. I am not doing that here. Every one of these methods builds its statement through string.Format, because the database name in quotedDatabase has to be spliced in as an identifier anyway. Switching only the dates to parameters would touch each SqlCommand construction and break the pattern shared by the whole file, for no behavioural gain over an unambiguous literal. Changing the format string keeps the fix small and consistent across all nine query sites: six permit queries and three document queries.

Every place that formats a date with yyyy/MM/dd has to change together, including the DATEADD arguments and not just the plain comparisons. If one is missed, the window's lower and upper bounds would be read differently. The comparison operators stay exactly as they are: strict greater-than for permits, greater-or-equal for document expiry. Only the literal's text changes. Other files in the project probably build similar SQL with slashed date formats, and they still need a look, but this file is self-contained.

A test should pin down that the generated command text holds today's date as eight digits with no separators, even when the thread culture uses a non-slash date separator such as de-DE. Ideally, an integration test also runs one of the expiry queries against a session with SET DATEFORMAT dmy or a British language. It should use a date whose day is above 12, and assert that the query succeeds and returns the permit or document whose end date falls inside the ExpiryWarning window.